If a player taps WeChat sign-in while WeChat is not installed and later signs in once it is, the account is registered with the server twice. A successful WeChat logon should register the account exactly once, however many earlier attempts failed.

WeChatLogonTest adds WeChatLogonCallback to weChatComponent.weChatLogonCallback before it checks IsWechatInstalled(). The handler removes itself only at the end of its own callback. When WeChat is missing, no logon starts and no callback runs, so that subscription stays. The next real logon then fires two handlers, and each posts /regSDKwx. Every extra tap while WeChat is absent probably adds one more stale handler. I will subscribe only inside the installed branch, right before WeChatLogon("china"). That keeps the rule that each attempt holds one subscription until its callback runs. Clearing the handler in the else branch would also work, but it spreads the bookkeeping across two places.

In the logon test, I first call SignIn with wx.installed false, then with it true. After the scene loads I wait two more frames so that a duplicate callback has time to post. The test then asserts exactly one regSDKwx request carrying ox1001, where it previously only checked that one existed.